The jewel power calculation in JewelInfoExtensions is hard to read because its intermediate values are called num, num2 and num3. They should get names that say what each step means, such as the rank, the evolve steps and the evolve bonus. The result must not change.

The method picks a rank. For option type 0 it uses info.Rank, and for every other option type it uses info.GetSubEffectRank(). It subtracts one from that rank, multiplies the result by EvolvePower, divides by 10, and adds BasePower. Every intermediate is cast to ushort. With names like num2 and num3, a reader has to work out the formula line by line. I plan to rename the locals to rank, evolveSteps and evolveBonus and leave the expressions and casts exactly as they are.

I am not merging the steps into one expression. Each ushort cast truncates at a specific point, and that matters in the edge cases. A rank of 0 makes rank - 1 wrap around instead of going negative, and the intermediate products are truncated too. Keeping each step separate and casting in the same places keeps that behaviour identical. The early return of 0 above stays as it is. A test should check the returned power for both option types at rank 1, a higher rank, and rank 0, so that any change in arithmetic would show up.